Several classes carry names that say nothing about what they hold: a trait pool with a stray numeric suffix, a base-number table abbreviated to two letters, a static list that actually stores the player's currency under a generic name, a misspelled parameter, a timer method named only with a leading underscore, and single-letter or underscore-suffixed locals for minutes, seconds and the screen ratio. This makes the code hard to read and review. Please give these descriptive names throughout, including in tests that touch them, while keeping trait rolling, money saving and loading, timer and camera behaviour exactly as they are now.

The trait class has two constructors. The default one fills an ArrayList with eight two-element string arrays (exclusive pairs such as WEAK_BODY/STRONG) and seven single trait strings, then loops until five distinct slots have been drawn. A drawn slot yields either its string or one side of its pair, picked by Random.Range(0,2), and is overwritten with the string "null" so the loop retries when it lands there again. The loading constructor builds the same pool, ignores it, assigns the saved list and calls calcGenius. Nothing about this is broken; the trouble is readability. The pool field is called allGenius2, and the suffix suggests a sibling pool that the class does not seem to have. The static dictionary is called bn, and the only hint of its meaning is a trailing "base num" comment.

My plan is to rename the pool to allGenius and the dictionary to baseNum, which lets the comment go. Both are non-public fields, so every reference lives in this class, but I still need to look through calcGenius and the rest of the file for uses of bn before I rename it. Each line that mentions allGenius2 changes only its identifier. The pair layout, the five-draw count, the "null" sentinel check and the coin flip stay as they are.

I am deliberately keeping this to renames. The two constructors repeat the same fifteen Add calls, and pulling that into a shared helper is tempting. The sentinel loop could also become a shuffle. Either change would affect behaviour or at least change how the code reads in a review that is meant to be purely about names. Keeping the pool contents and their order identical means the same random draws pick the same traits as before, so saved trait lists stay valid.

The same cleanup applies elsewhere. GData.ary holds the boxed float currency, so I am renaming it to moneyAry and updating addMoney, the money getter, initMoney and the doc comment that mentions it. The save key strings and the stored dictionary entries must stay byte-for-byte the same, or existing saves would stop loading. ary is public static, and the shared test base and DataTests clear it directly, so those references change too; I should search the project for any other callers. On TimeR, _time becomes ReduceTime, and its comment and the DataTests call move with it. I probably also need to check for other call sites of _time. The locals f and m become minutes and seconds. In CameraInit, ratio_ becomes curRatio, which sits more clearly beside the ratio field it is compared with and then stored into. In SetObjTextData the parameter dala becomes data. Callers pass it by position, probably, but a named-argument call would break, so I will grep for that.

Edge cases are mostly about not changing semantics by accident. The sentinel comparison against "null" has to stay exactly as written. For GData, the empty-list path in addMoney and the getter's zero return have to behave as before. For TimeR, the format string and the TextTimeCut calls keep the same arguments in the same order, so 125.7 seconds still shows "02 : 05".

The existing tests should pin this down with only their references updated. The money round-trip test clears the list, checks that money reads 0, reloads and checks newUser. The timer test reduces by 200 and expects "X 1" and the gift bag flag. For the trait class, a useful test is that the default constructor yields exactly five entries with no exclusive pair represented twice, and that the loading constructor keeps the given list unchanged.